The shared helper class mixes real logic with clutter that makes it harder to read and review. Several methods store a result in a throwaway local only to return it on the next line. Some names say the wrong thing: the rounding flag on GoldToString reads as if it were about three decimals, when setting it actually rounds to a whole number. The alpha byte in the hex-to-Color helper has a meaningless name, and the two item lists in CheckEquipItemState are indistinguishable. I want these tidied so that each name says what it holds. Behaviour and output must stay exactly as they are.

This class is a grab bag of static helpers. Many of them follow the same pattern. GetRandomForInt, the float GetRandomForFloat, the timestamp helper, the world-to-UI conversion, FindComponent and DesValueString each assign to a local and return it straight away. The local adds nothing, because it is never inspected, logged or reused. Returning the expression directly is equivalent. Evaluation order and types are unchanged: the timestamp branches still yield long, the UI conversion still builds the same Vector2, and FindComponent still throws when Find returns null.

The naming problems matter more than the clutter. In GoldToString the parameter isThree does the opposite of what it suggests. The doc comment says true means "round to whole", and otherwise three decimals are kept. The trailing comment's example, "$3Mil" abbreviated, is the whole-number case. I'll rename it to isWhole and update the param doc, both `if` checks and that trailing comment together so that nothing still refers to the old name. In the hex-to-Color helper, cc and c hold the fourth byte, which goes into the alpha slot of the Color constructor. I'll name them ba and a to match br, bg and bb. In the function-value switch, valuek9 becomes value9, in line with value10 and the other cases.

CheckEquipItemState compares the count of one list against 4 and checks another list for emptiness. Both are currently called item-something. The second comes from GetUnLockUnEquipData, so unequippedItems is clearly right. For the first, I'm reading the true argument of GetDataList as "equipped only", which fits a slot limit of four. Before I commit to calling it equippedItems, I should confirm that against ItemDataModule, because a wrong name would be worse than a vague one.

The rename that could break other code is the GoldToString parameter. Callers that pass it positionally are unaffected. Any caller that passes it by name, as isThree:, would stop compiling, so I need to search the project for that usage and update it. The other renames are locals and cannot leak. This fits the wider cleanup going on next to it. Other classes are swapping hard-coded tuning numbers for GameConfigs values, dropping redundant casts around Instantiate and Load, and fixing names like ation and ptexit. I'll keep this file to the same rule: rename and simplify, but change no behaviour.

There are other things here that I could touch, but I'll leave them alone on purpose. The hard-coded 720×1280 canvas, the tick-epoch constant and the `-1 *` negation all work as they are. Changing them would mix a behaviour review into a readability pass. The Chinese comments also stay as they are.

Since no behaviour should change, a test should pin down the current outputs rather than new ones. For GoldToString, it should check the same input with the flag true and false, with and without abbreviation, and with the "$" prefix. For the hex helper, the fourth byte must land in alpha. GetRandomForInt should never return max. CheckEquipItemState should return true when the first list has fewer than four items and unlocked unequipped items exist. If those pass before and after, the renames and inlining are safe.